Saving the licence settings fails when the library runs under Mono outside Windows. The settings object cannot be serialized there, and after the file is written, the code tries to set Windows file access rules, which Mono on other platforms does not have. The settings file also always lives at a fixed machine-wide location, so tests cannot write it anywhere harmless. Saving and loading should work on non-Windows Mono, and tests should be able to redirect the file to a temporary folder.

Today LicenseSettings derives from DependencyObject and also implements INotifyPropertyChanged and ICloneable. When saving, the XmlSerializer hashes the object, and Mono's DependencyObject cannot be hashed, so the save breaks on Mono. Nothing uses the dependency-property side of the class; change notification goes through INotifyPropertyChanged. I can drop the base class rather than work around hashing, though I still need to confirm that no DependencyProperty registrations, GetValue/SetValue calls or Dispatcher use remain in the class. I'll add a short remark explaining why it is a plain object, so nobody brings the base class back.

The save path calls AddFileSecurity to give "Users" FullControl over the written file. Mono outside Windows has no file access rules, so I'll run that call only when Environment.OSVersion.Platform is Win32NT. On Windows the file still ends up with the same access rules as before.

For tests, PrivateConst.FilePath is a static readonly field, presumably set in a static constructor to the %ProgramData%\TELRIVIA\MLV6.Environment.lic path. I'll make it writable and expose an internal static FilePath property on LicenseSettings. That is less invasive than threading a path parameter through Exists, Load and Save, but it needs InternalsVisibleTo for the test assembly; I should check whether that is already declared. Tests should point the path at a temp folder, then check that a save creates the file, that Exists reports it, and that a load returns equal values. They should also restore the original path afterwards, since the static is shared state.